An admin who creates a login with capital letters in it, such as "Kassir…", gets an account that can never sign in, because sign-in compares logins in lower case. The login should be stored in the form sign-in expects. Separately, asking to log in as a login ID that does not exist should fail cleanly rather than go on to build a session for a missing account. Both cases need test coverage.

Right now Post in the login controller takes login.Login exactly as typed. It runs the duplicate check and saves with any capitals and whitespace left in. Sign-in compares the login in lower case, so a name with capitals is saved but never matches when the user tries to sign in. I'll trim and lower-case login.Login at the top of Post, before the duplicate check. That way the check and the stored value use the same form sign-in uses, and "Kassir" cannot slip past an existing "kassir". I'd rather fix it where logins are written than loosen the comparison in sign-in. Rows that are already stored in mixed case would still need a look, but new ones come out right.

In LoginAsById, when no AuthLogins row matches, the code calls BadRequest("invalid user") but drops the result and falls through to LoginAsGenContext(loginID). I'll put that branch in braces and return null. With a null result the endpoint probably answers 204. The test will pin that down with loginID=-5 on the super-admin client. For logins, the test creates one with a "Kassir" prefix plus random characters and checks that signing in with the same mixed-case text returns OK.